The libraries this file depends on now publish their types under TickerPlant_-prefixed namespaces (TickerPlant_Common, TickerPlant_BSE, TickerPlant_NSE) rather than the old LorvaDex_ ones. The NSE index master class is now named CTickerPlantNSEEQIndexMasterInfo. This file still imports and qualifies the old names, so it no longer builds against the renamed assemblies. It needs to follow the rename with no change to behaviour, so that the solution compiles again and the naming stays consistent.

This file imports LorvaDex_Common and, in the index branches of the segment switch, qualifies types by full name. In the BSE case it builds a LorvaDex_BSE.CTerminalGarnoTecMasterInfo for GetBSEEQIndexMasterRecord. In the NSE case it builds a LorvaDex_NSE.CLorvaDexNSEEQIndexMasterInfo. The BSE namespace is now TickerPlant_BSE and the common namespace is TickerPlant_Common, so those references no longer resolve. On the NSE side the namespace is now TickerPlant_NSE and the class is CTickerPlantNSEEQIndexMasterInfo. The BSE type itself keeps the name CTerminalGarnoTecMasterInfo, so only its namespace qualifier changes. I'm going to swap these names exactly and leave the logic alone. That covers the nHasBSE500 flag, the -1 return checks, and the ref f_strSeries behaviour.

A namespace alias for the old name would be the lighter option, but the rename isn't uniform. Some classes keep LorvaDex in their names, such as CLorvaDexMCXSEEQIndexMasterInfo. Other namespaces, like LorvaDex_NCDEX_SPOT and LorvaDex_FOREX, are probably still unrenamed. So I'll check each referenced type against its assembly rather than assume one pattern. The local variable m_objNSEEQIndexMasterInfo can keep its name. The namespace BriroDor stays as it is. There's no new behaviour to test, so a clean build is the real check. The existing index-code paths for BSE and NSE should still return the same codes.